The live-trade chart-data accessors are full of casts that add nothing. Every lookup wraps `FEChartRequestManager.Instance` in a cast to its own type and forces `AlgoProductMaxBars` through `(int)` before subscribing. A nearby class does the same with `AlgoProductInterval` and with a result-set list. The noise makes these methods hard to read. It also hides the real types involved, so a genuine type mismatch would not stand out. I want these call sites to rely on the declared types. Behaviour must stay exactly the same, including the 4066 error and the -1 return when a series is not loaded.

Each chart accessor follows the same pattern. It resolves a market code from the symbol and asks the chart request manager for the bar list of that market and period. The bar-list and subscribe paths (GetChartDataClose, the one after it, and the timestamp one) treat a null list as "not loaded": they call SubscribeChart with AlgoProductMaxBars and `true`, set `_LastError` to 4066, log the "Data is different from pre-set data" message and return -1. The other lookups only report the error. Every one of these lookups casts `FEChartRequestManager.Instance` back to `FEChartRequestManager`, and every subscribe casts `AlgoProductMaxBars` to int.

The other class already calls `FEChartRequestManager.Instance.SubscribeChart(...)` with no cast on the instance. So `Instance` already exposes the members I need, and the instance cast here is redundant. Its likely cause is that these methods were written at different times, with each copy carrying the same defensive cast. The `(int)` on `AlgoProductMaxBars` and `AlgoProductInterval` is probably redundant for the same reason. The other class already passes `AlgoProductMaxBars` uncast, so that property is probably already an int, or at least something SubscribeChart accepts without a cast. I still need to check the declared type of `AlgoProductInterval`.

I keep `(int)period` and `(string)product` as they are. Those parameters are probably an enum and a loosely typed argument, so the conversions there do real work. Removing them would either fail to compile or change which overload is chosen. I also considered a shared helper that wraps "get or subscribe, else 4066". These methods do differ: GetChartDataBars-style paths only report the error, while the others also subscribe. Folding them together is a larger, separate change, so this pass only removes the dead casts and leaves control flow alone. In the other class the `(List<Double?>)` cast on `taresult.resultSets[resultSetIndex]` goes as well, assuming the element type of `resultSets` is already that list type. I need to confirm that before dropping it, because otherwise the assignment to `rawlist` will not compile.

The main edge case is numeric conversion. Suppose `AlgoProductMaxBars` or `AlgoProductInterval` were a wider type such as long or double. Then removing `(int)` either fails to compile, which is fine, or picks a different SubscribeChart overload if one exists, which would silently change behaviour. I will check whether SubscribeChart has overloads before relying on the compiler. The same applies to `GetFXChartData`. If `Instance` were declared as a base or interface type with a different method of the same name, the cast would have been choosing the concrete one. The uncast use in the other class suggests this is not the case, but it is worth confirming. Null handling is unchanged, because the `fXChartData == null` checks stay where they are.

Nothing else has to move for this file. The subscribe arguments keep the same order and the same `true` flag for these on-demand subscriptions. The blocking subscription in the other class keeps `false`. The further files touched alongside this probably get the same cleanup, and I will treat them the same way: remove only casts whose target matches the declared type.

For tests, a clean compile is the first gate, since most mistakes here show up as type errors. Beyond that, I want a test that asks for close prices on a symbol and period with no loaded series. It should pin down that the result is -1, `_LastError` is 4066, and exactly one subscription is recorded with the market code, period, max bars and `true`. A second call, after data is present, should return the value instead of the error. A similar check on the timestamp path should confirm the returned times are still reversed and divided by 1000 from the bar timestamps.